In the anim effect editor, the animation list's search box lags one keystroke behind. Typing "btl_s" still lists btl_mend as well as btl_strike. The list should narrow to names that contain all of the typed text, so picking an animation by name works.

Today the filter control subscribes `OnDataInput` to the input field's `onValidateInput`. That callback runs before the typed character is inserted, so the filter matches the text as it was one keystroke earlier. Appending the added char inside the handler would be fragile. It ignores deletions, pastes and edits in the middle of the text. So I will subscribe to `onValueChanged`, which gives the full new value on every change. I will pass it on as `OnDataInput(value, value.Length, '\0')` so the handler's signature stays the same. I still need to check that `OnDataInput` doesn't use the char argument or its return value, since both become meaningless. `UpdateDropList` resets `dropList` but not `filterList`, so earlier filter results could probably linger when the list is reloaded. I will clear `filterList` there too.

The test boots the editor scene and types "btl_s" into Info/Start/AnimList/Input with `SimulateType`. It then asserts that the Drop options are exactly btl_strike. This relies on btl_mend and btl_strike both being in the anim list, so the last letter typed is what tells them apart.